The client's grid selection styles have grown into many overlapping options (row select, full row, row mode, cell, cell range and others) that are hard to tell apart. We want a few clearly defined styles, and this list-like grid should behave as a single-selection list.

This grid's designer code sets `SelectionStyle` to `PrmSpread.SelectionStyleType.RowSelect`. That value is one of several near-duplicates for row-oriented selection, alongside `FullRow` and `RowMode` on `PrmSpreadSingleSheet`. I am collapsing these into a small set. Row-picking grids move to `ListBox_SingleSelection`, and grids that were cell-oriented (`Cell`, `CellRange`, `CellBorderSelect`, `SelectionColors`, `UnitSelection`) move to `None`. This grid is a narrow list where the user picks one entry, so it gets the single-selection list style. I could keep `RowSelect` as an alias, but that would leave the sprawl in place.

`SelectionBlockOptions` stays at `Cells`. The code-behind probably reads the selected row, so I need to check that it does not depend on a multi-cell range. Every other designer and runtime assignment that uses the old values has to move at the same time, including the one in `spreadRelation`'s setup code. The `PrmSelectListBox` variants also fold into `MultipleSelectOnClick`. A test should pin down two things: clicking a row highlights the whole row, and clicking another row replaces the selection instead of adding to it.